Winning a level awards several times the configured experience, because every started Experience instance adds another static subscription. A single won level should award exactly the configured LevelWon amount, and a test should guard against the amount multiplying again.

In Experience.Start the handlers for Stage.LevelEndedEvent, Upgrades.UpgradeCollected and Achievements.Collected are attached to static events and never detached. Each started instance, or each new start in the same process, stacks one more subscription, so one won level calls OnLevelEndedEvent several times. The same happens for upgrade and achievement gains. I'll detach each handler right before attaching it. Because the handlers are static, removing and then adding leaves exactly one subscription no matter how often Start runs, and removing a handler that was never added does nothing. That is less work than tracking lifetimes with OnDestroy, and the stale comment needs rewriting to match.

The test plays Forest1_2 and fills five lanes by two columns with TrollSlingshotMulti so that the level is won. It waits up to 20000 for LevelVictory to load, then checks that Experience.XP equals Rules.Settings.Experience[ExperienceEventType.LevelWon]. Before this fix, the doubled subscriptions would make XP a multiple of that value. The test probably depends on XP starting at zero, and that still needs a look.